Today the Windows app always checks a fixed web service at startup, and the shared managers always talk to the maker's update service. There is no way to aim the program at another service, such as a test or self-hosted one. Setting the ELSAVIA_SERVICE_URL environment variable should redirect it there.

In VerifyConnections, the background worker first checks the internet connection. If that passes, it calls Connect.VerifyWebService with a fixed address. If that call fails, it reports progress 8 and cancels. Because the address is fixed, a user pointing the app at another service still has the startup check run against the default host. The shared managers are being switched to read ELSAVIA_SERVICE_URL, so this check needs to read the same variable, or it will disagree with the calls the app actually makes. I read the variable at the top of the method and pass it through only when it is neither null nor empty. Otherwise the old address stays as it is. That keeps the default behaviour unchanged when the variable is unset.

I keep this inline rather than calling the managers' private GetHostUrl. It is private, and its default differs: it is the clientapi update address, not the host checked here. One mismatch still needs a look. The managers expect a base URL ending at the API root, while VerifyWebService receives the same string. Whether one value suits both probably depends on what VerifyWebService requests. A test should cover three cases. With the variable unset or empty, the default host is checked. With it set, that value is passed. When it is unreachable, progress 8 is reported.